Building the single-engine-ops airport identifier string fails when the destination's airport list holds a null entry or an entry with no airport. The code's comment already says such entries are skipped. Those flights should produce the string from the valid airports instead of crashing.

The loop walks flightSpecification.DestinationSingleEngineOpsData.SingleEngineOpsAirportList, sorted by each entry's Airport.Position distance to the departure airport. The body already checks for a null entry and a null Airport. But the OrderBy key selector runs over every element before the loop starts, so a null entry or a null Airport throws a NullReferenceException inside the sort, and that body check never gets a chance. The fix is to filter out null entries and entries with a null Airport before OrderBy. That way the sort only sees valid items and the comment's promise holds. The existing check inside the loop becomes redundant, but I'll keep it since it costs nothing. Rewriting the sort key to tolerate nulls would be worse, because those entries would still need a sort position and would be skipped later anyway.

Null Position values, or a null DepartureAirport, would still throw. This change doesn't address those, and they probably need a look. A test should use a list mixing a null entry, an entry without an airport, and two valid airports at different distances. It should check that nothing throws, that the output lists only the valid identifiers nearest first, and that no doubled spaces appear.